The partial files that make up the generated OpportunityDetailController carry many using directives for namespaces they no longer need. They pull in exceptions, model data sources, view location strategies, view tree and application service contracts that nothing in this file refers to. This clutter hides the real dependencies and draws unused-import warnings. I want each partial to import only what it actually uses, with no change in behaviour.

This partial of OpportunityDetailControllerGenerated, in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace, imports several namespaces whose types I believe the file no longer references: AlneDex.Mvc.Community.Exceptions, AlneDex.Mvc.Community.ViewElements.Elements, MvcLib.ModelData, MvcLib.ModelDataSources, ViewEngine.ViewLocationStrategies, MvcLib.ViewTree and ServiceContracts.Application. They are probably left over from generator templates that emit a broad default set. I plan to drop those seven and keep the rest: Collections, Helpers, MvcLib, Controllers, Expressions, Filters, TreeModel, ViewElements, ViewEngine, Serialization and the references contracts. The sibling partials get the same treatment. One of them also needs its class declaration marked partial so every piece merges into a single type.

The main risk is a hidden dependency. An extension method or attribute might resolve only through one of the dropped namespaces, and that would surface only at compile time. A type name might also be ambiguous between, for example, MvcLib.ViewElements.Elements and the community ViewElements.Elements. With the community one gone, a simple name could bind to a different type. So the check is a clean build of the whole project with no new ambiguity errors. No runtime behaviour should change, and the existing controller tests should still pass unchanged.